The cell-drawing code in the Renrorio drawing routines is hard to read and maintain. Locals carry meaningless numbered names such as num43, num58, point9, str4 and font2, and several calls wrap int arithmetic or float literals in casts that do nothing. Anyone trying to change how coils, start, no-op, contact or compare cells are labelled has to decode these names first, and the clutter hides the layout logic. I want the code cleaned up so each local says what it holds and the redundant casts are gone, with rendering left exactly as it is today.

The method that renders a cell's text decides what to draw by the cell's CellType. For coilOut, coilSet, coilReset and noop it measures a label with getStringWidth, centres it in the cell and draws it at y + 0x34. For start it creates a bold Corbel font, centres "Start" across the cell's full width in cells and disposes the font. For contacts and coils it places a Point and calls drawVariable. For compares it builds a left point and a right point and optionally fetches hex strings for each operand. For ladder logic it places a point and calls drawNote. Every one of these locals has an opaque numbered name: num43, num44, num45, num50, num52, num58, num2 through num6, point2 through point12, str, str4, font2. Nothing about the behaviour is wrong. The names just tell the reader nothing.

My plan is to rename by role and to use the same name for the same role in every branch. The measured width becomes stringWidth and the centred x becomes iTextX. The anchor point for drawVariable or drawNote becomes tl. In the compare branch I need two anchors, so they become tlLeft and tlRight. The second hex string there becomes hexStringRight, which pairs with the existing hexString. The on/off label becomes sState, the font becomes fontStart, and the extra vertical offset, 0 or 0x24 for FlowChart, becomes iExtraYOffset. Reusing names such as stringWidth, iTextX and tl across sibling if/else blocks is legal C#, because each block has its own scope. I have to check that no enclosing scope already declares them. That matters most for the branch that uses stringWidth and tl, which sits near the earlier block that declares point.

I also want to remove casts that do nothing. In the notch-drawing code, x, pixelsW, notchH and notchW are combined and each result is cast to int before going to AddLine and DrawLine. If those operands are all ints, the casts are identity conversions and removing them keeps the same overloads. That needs a check: if any operand is a float, the casts currently pick the int overload, and dropping them would switch to the float overload. In the gradient brush, (float) 90f casts a float literal to float, which does nothing. I am leaving the (float) casts on the DrawString coordinates alone. Those convert int to float and show where the coordinates change type, so they carry meaning.

I could pull the repeated measure-centre-draw sequence in the coil and noop branches into a helper. That would change the structure and mix a refactor into what should be a pure rename. I prefer to keep this change mechanical so it can be checked line by line, and leave any extraction for later.

The edge cases are about scope and overloads, not runtime behaviour. A new name must not shadow a field or an outer local. The ref tl argument must still pass a local variable. The Graphics overloads must resolve exactly as they did before.

Since nothing should change visually, the test is a rendering comparison. Draw a coilOut, coilSet, coilReset, start, noop, contact and compare cell, both in LadderLogic and in FlowChart, and compare the bitmaps before and after. Pay particular attention to the notched corner outline and the FlowChart vertical offset. A clean build with no new warnings also confirms that the renames introduce no scope conflicts.